The charting rendering code is cluttered with casts that do nothing, such as casting a null owner to IChartNode before building a Fill or LineStyle, or casting values that are already the right type. They add noise and trigger redundant-cast warnings. We want them gone without any change in behaviour.

In this file the white stencil fill is built as new Fill((IChartNode)null), and the filter rectangle passes (float)region.DrawMinX to RectangleRD. I am dropping both casts. The same pattern shows up elsewhere: other Fill and LineStyle null-owner constructions, integer positions passed to RectangleRD, and (bool)true in PropertyMetadata. The work is purely cosmetic, but a cast can decide which overload gets picked, so I have to confirm that each call still binds where it did. For the null casts, that holds only if Fill and LineStyle have no other constructor taking a reference type, or null becomes ambiguous or goes to a different overload. This matters most where Fill(thisBarSeries.m_fill) receives a Fill. If Fill has a copy constructor, that call would now bind there instead of to the IChartNode one, so I need to check this.

For the RectangleRD change I need to confirm that DrawMinX is probably already a float. If it is a double and RectangleRD also has a double or mixed overload, the call could resolve differently or stop compiling. The neighbouring DrawMinY and width/height casts stay as they are. Since nothing should change at runtime, the best checks are a clean build with the same overload resolution and the existing rendering tests. Those tests should show that stencil regions, legend contours and bar fills come out unchanged.